Several chase actions for flying and swimming creatures (the bird chase, the flying guardian chase, a water chase and another chase action) each keep their own copy of the same target field, the same setup on start, the same stuck check and the same steering code. Copies drift apart and every fix has to be made several times. This code should live in one place. Chasing should behave exactly as it does now.

Right now ChaseBirdTerrariaCreatureAction stores its own Target. On start it calls the base PlayOnCreature and then sets Position, Rotation and IsControlledVerticalInput on MovementUpdateData. Each Tick it runs CheckStuck, sets TickResult to Stuck when IsStuck is true, and then fills the horizontal and vertical input from the normalized vector between the two bounds centers. It also overrides Reset only to clear Target. The flying guardian chase and the water chase (which uses a private _target) repeat the same code word for word, and another chase action also declares its own Target. So I am moving Target, the direction toward it, the start-of-chase setup, the free-movement input and the stuck-to-result step into BaseMovingCreatureAction. The base Reset will clear Target, and the per-class Reset overrides that only cleared it go away.

I am using helpers rather than one base Tick because the bodies differ. The water chase changes direction.y and rotates the creature, and the flying guardian skips the stuck check, so a fixed template would not fit them. The bird action then just starts the chase, returns early when stuck, and moves along TargetDirection, so it no longer needs UnityEngine. Tests should check that a bird still reports Stuck, Yield and Break as it does today, and that a reused action starts with no target.